The comment on the settings-file path constant in the retail checkout code gives a misleading reason. It says Mono 6 no longer maps backslashes and case. The comment should state the real constraint, which is that file names are case-sensitive under Mono. Otherwise future maintainers may draw the wrong conclusions about version-specific behaviour.

The constant csSettingFile holds "Sys/零售前台设置.xml", a relative path to the Sys folder under Data with a forward slash. Its trailing comment says the reason is that Mono 6 no longer maps backslashes and case. That wording ties the requirement to one Mono release and implies there used to be a mapping that was dropped. What actually matters for anyone editing the path is simpler: under Mono, file names are case-sensitive, so the casing here must match the file on disk exactly. I'll reword only the comment to say that. The value stays untouched, so runtime behaviour does not change.

The same stale comment sits on the identical constant in SalesDataProcess for the returns counter, so I'm making both say the same thing. While I'm doing comment cleanup, I'll also correct a note in the inventory documents code so it names the 级别编号 field the comparison really uses. No test is needed, since only comments change. A build should still succeed.